Ending a throw drill that has no catcher assigned crashes: EndDrill always aims the ball between the catcher's hands. Also, after the catch window expires, the drill goes back to the throw step but is still marked as started. Ending without a catcher should work, and the drill should restart cleanly each cycle.

EndDrill puts the thrower into the fidget state and then launches the ball at the midpoint of m_Catcher's left-hand and right-hand bone positions. It reads m_Catcher.Athlete without any check, so a drill set up without a catcher, or one whose catcher has been cleared, throws a null reference there. I'll guard the launch with a null check on m_Catcher. With no target to aim at, the ball simply isn't launched. Picking a fallback target would mean inventing a position the code has no basis for. The thrower still enters the fidget state in either case.

Separately, when the 0.6 s catch window runs out, the update resets m_currentStep to Steps.InitiateThrow but leaves m_drillStarted set. That flag probably stops the next throw from initialising properly, so I'll clear it at the same point. Tests should call EndDrill with a null catcher and expect no exception, and check that the flag is false once the window expires.